In the stomper, the field that records when the initial delay starts is called as if it marked entry into an idle state. The name misleads anyone reading the initial-delay timing. It should be named for what it actually times, with no change in behaviour.

The stomper stores `Time.time` in `m_timeEnteredIdle` on the else branch of the block just before `UpdateInitialDelayState`. That method compares the elapsed time against `m_importData.m_initialDelay` and, once the delay has passed, executes the `Stomp` action on `m_fsm`. In the lines I am touching, the timestamp only gates the initial delay. Calling it "idle" suggests it belongs to some idle state and could be confused with `m_timeMovingCompleted` or any real idle logic. I am renaming it to `m_timeEnteredInitialDelay` so the name matches its one job.

This is a pure rename, so both the assignment and the read in `UpdateInitialDelayState` have to change together. The strict greater-than comparison stays as it is. The field is private, but I still need to search the class for any other use. A test, if one exists, should confirm that `Stomp` fires only after more than `m_initialDelay` seconds have passed since the timestamp was set. That timing is the same as before the rename.